The media sample type enumeration is written differently in different places. This playback handler compares against upper-case VIDEO and AUDIO members, while another HTTP handler uses an "st"-prefixed form. The enumeration is being moved to one conventional, Pascal-cased set of member names, and the code should use that set everywhere. This streaming code also has to compile and behave as before against the new names. Video frames must still get start codes and a video header, and audio frames must still get an audio header. Playback should look the same to clients.

This file has two near-identical streaming loops. Each one clears the memory stream and calls GetMediaData on m_RecordFile. If the frame's Index.SampleType is the video member and the frame has no start code yet, the loop sets IsAddStartCode and adds the start code. It then writes a video header through Build_VideoHeader, using the record file's width and height cast to short. If the frame is audio instead, it writes an audio header through Build_AudioHeader. The only thing that needs to change here is how the enum members are spelled. Once QSampleTypes uses the Video and Audio names, the old VIDEO and AUDIO references no longer resolve, so this file would stop compiling.

I could keep the old upper-case members as obsolete aliases with the same values and leave this file alone. I don't want that. The enum would then have several spellings for each value, which is the inconsistency being removed. Aliases would also make switch statements and IntelliSense harder to read. A plain rename of each reference at its call site keeps the logic unchanged and leaves one way to write it.

The behaviour only stays the same if Video and Audio keep the same underlying values as the old members. SampleType is probably read from stored index data, so that still needs a look in the enum definition. The start-code check and the header branches must keep their exact conditions, in both loops.

Other files need the same update. The MELBETRA handler used stVIDEO and stAUDIO, and those move to the same names. The MP4 reader now fills in SampleType as Video and picks a VideoCodec for each video-track index entry it builds. Any remaining references to the old names elsewhere will show up as compile errors. A test should play back a recording with both audio and video through this handler. It should check three things: video frames come out with a start code and a video header, audio frames come out with an audio header, and the output matches what was produced before the rename.